The line amount on a subscription item comes from two places. A caller can set `Cost` directly, or it is worked out from `Price` times `Qty`. Tests set `Cost`, so they skip the path real orders take and can disagree with what `Price` says. I want one source: the amount `createOrder` totals should be the item's `Price` read as a number, exactly as the caller set it.

Today `SubscriptionItems.Cost` is backed by a nullable `cost` field. If a caller assigns it, that value wins. Otherwise the getter parses `Price` and multiplies by `Qty`, or returns 0 when parsing fails. `createOrder` totals `Cost`, so an item can carry a `Price` that has nothing to do with the amount charged. Tests do exactly this: they set `Cost = 9.98m` or `2.50m` and never touch `Price`. Keeping the setter and only fixing the fallback would leave that split in place. I'd rather make `Cost` a read-only projection of `Price`, so there is nothing to override.

I also drop the `Qty` multiplication. The intended meaning is that `Price` already holds the line's amount as the caller gives it. Each test then sets `Price` to the same string form of the amount it used to put in `Cost`, so expected totals stay the same. The Spider-Man line with `Qty` 2 keeps "9.98", not a doubled figure. An unparseable or empty `Price` still yields 0. `decimal.TryParse` uses the current culture, which is probably worth a look for inputs like "2.50".

Any other code that assigns `Cost` will stop compiling, so those callers need to be found and moved to `Price`. The tests should pin that order totals follow `Price` as given and are not scaled by `Qty`. They should also cover the adjust-order item's `Price` of "9.00".